The shared state for importing old Radiant Works project files lives in an internal static class called `module4`. The name says nothing about what the class holds. It holds the file signature and version constants, plus the global slots for the project, materials, zones, rooms and database items that the reader fills and the converters and writer consume. Anyone reading the import, conversion or save code has to go look up what `module4` is. I want the class to have a descriptive name that is used consistently everywhere, with no change in behaviour. A test that finds the signature by reflection must keep working.

Today every part of the importer goes through `module4`. `OpenProject` resets `module4.Proj.FailedToOpen` and compares the header signature against `module4.WINRADSIG`. It reads `module4.Zones` and `module4.Rooms`, picks the project and material layouts by file version, resizes the zone, room and database arrays with `Utils.CopyArray`, and then fills them. `ImportProject`, `ImportZones`, `ImportRooms` and `ImportMaterials` return whatever the last `OpenProject` left in those slots. `Main` loops over `module4.Rooms` and `module4.Zones` to call the converters. The conversion code and the save code read and write the same fields. Nothing about this is broken. The problem is only that the class name hides its role: it is the shared state and constants for the import.

I'm renaming the class to `ImportGlobals`, which matches its doc comment about shared state for importing older files. I considered going further, for example passing the project, zone and room data as parameters or wrapping them in an instance. The code shows why that is a poor fit right now. `ImportZones` and the others openly rely on the last `OpenProject` call. The converters take indexes by `ref` and reach straight into these slots. `FileGetRecord` and `FileSystem.FileGet` write into the fields through `ref`, including array elements such as `Zone[i]` and `DBQty[i - 1]`. Restructuring all of that would be a behavioural refactor mixed in with a naming fix. A plain rename keeps each read, write and `ref` target identical, so it is easy to review.

Because the fields stay static fields of the same type with the same names, the `ref` uses still compile and still bind to storage locations. The array reallocations keep their sizes of `Zones + 1`, `Rooms + 1` and `DBItems + 1 + 1`, so slot 0 still holds defaults and database items still sit at `i - 1`. The HoseType adjustments keep their order: subtract five from values of 14 and above, then remap for version 4.1. The constants `WINRADSIG`, `RADFILEVER`, `WINRADVER` and `PROJECT_DEF` keep their values, so the signature and version checks behave as before. The edge I need to watch is anything that names the type as a string rather than through the compiler, because a string reference won't fail at build time.

Other places have to change with this. The save routine writes the header from the signature and version constants and then writes the counts, project, materials, items, zones and rooms, so it needs the same rename. `RecordConversion` maps every `Proj` field onto `ProjNew` and also needs it. The declaration itself changes from `module4` to `ImportGlobals`; I'll move the file so its name matches the class. The test class loads the signature with `Assembly.GetType("OldRadImport.module4")`. That call would return null after the rename and throw when the type initializer runs, so it must point at `OldRadImport.ImportGlobals`. I should also search the project for any other string mention of `module4`.

For testing, the existing round-trip test is what matters. It builds an old project file the way the old program wrote it: header, counts, project, materials, database items, zones, rooms. It should still pass unchanged apart from the reflected type name. Specifically, the signature must resolve to a non-null string from the renamed type. After `OpenProject`, the imported project, zones, rooms and materials must equal what was written. A file with the wrong signature must still set `FailedToOpen` to "true".

The build itself catches every direct reference I miss, since `module4` will no longer exist. Only the reflection string is unchecked, which is why it gets explicit attention.